Preparation models ("Preparation" / "PreparationModel") come out of case conversion labelled as opposing models, so they look like antagonists everywhere downstream. A preparation is the working arch, so it should be classified as a master model. Its jaw should still come from the normal tooth-number rule.

Right now the type-class mapping returns ModelType.OpposingModel for both the Antagonist and the Preparation branches. The two branches differ only in how they work out the jaw. Antagonists go through GetAntagonistAffiliationFromModelElements, which inverts the result. Preparations go through GetAffiliationFromModelElements, the plain rule. The comment even says preparations "are given the type OpposingModel", so the mistake is in the model type alone. The jaw logic is already right, and I leave it alone.

The fix is to return ModelType.MasterModel for the Preparation branch and reword the comment to match. I'm not moving preparations into some other existing branch, because the jaw and arch branches take their affiliation from the name, and that doesn't fit here. Any consumer that treated preparations as opposing models probably needs a look. A test should check that "Preparation" and "PreparationModel" both give MasterModel with the non-inverted affiliation, and that "Antagonist" still gives OpposingModel with the inverted one.